The feedback panel's UI setup code is cluttered with explicit casts in its null checks. Every lazily created widget (backdrop sprite, labels, title and content inputs, intro and contact labels, submit button) is compared against a null cast to UnityEngine.Object, both on first build and when the inputs are rebuilt after a reset. The casts add noise, hide what each check means, and draw redundant-cast warnings. I want these checks to read as plain null comparisons with exactly the same runtime behaviour. This is part of a wider cleanup of redundant casts in the customer-service UI code.

Right now the panel's setup builds each child widget only if its field is still empty. Each test is written as the field compared against a null cast to UnityEngine.Object. That covers backFrame, titleLabel, titleInput, contentLabel, contentInput, introLabel, contactLabel and submitBtn. The reset path destroys the game objects of the title and content inputs, sets both fields to null, and then runs the same cast-style checks before recreating them.

The cast adds nothing. These fields hold things that are probably all components, such as the UISprite, UILabel and button wrappers that UICreate returns, and the input wrappers expose a gameObject. In C#, comparing a reference typed as a UnityEngine.Object subclass with plain null still resolves to the operator== that UnityEngine.Object declares. Unity's "destroyed object counts as null" check therefore stays in force without the cast. The cast most likely compiles today only because each field type is related to UnityEngine.Object. If one were not, comparing it with a UnityEngine.Object would not compile. I still want to confirm the declared types of titleInput, contentInput and submitBtn before I rely on that.

I have two options. One is to swap the checks for a helper or for Unity's implicit bool conversion. The other is to write just `field == null`. I am choosing the plain comparison. It keeps the logic as readable as before, changes nothing in how the checks evaluate, and matches the same cleanup I am making in the feedback item cell and the customer-service window. In that window the doubly cast tabbed check also becomes a plain comparison. The same sweep also removes other redundant casts elsewhere: the `as GameObject` after the generic Instantiate, an int cast on an enum argument to forceUpdate, and the cast to IMediator at mediator registration. Each of those is only valid if the target signature already accepts the uncast type, so I need to check those signatures as part of the sweep.

Destroyed but not yet collected objects are the edge case worth thinking through. The reset path calls Destroy and then assigns null explicitly, so the following checks see a real null either way. During first setup, a widget that was destroyed elsewhere would still test as null through Unity's operator. That holds only while the static type stays a UnityEngine.Object subclass. It would stop holding if any of these fields were typed as an interface or as object, and this is the one thing to verify per field.

No behaviour should change, so a test should pin that down. Opening the panel should create each named child exactly once: backFrame, titleLabel, titleInput, contentLabel, contentInput, introLabel, contactLabel and submitBtn. Running the setup a second time should not duplicate any of them. The reset path should leave exactly one new titleInput and one new contentInput with empty text. Beyond that, a clean compile with no new warnings is the main check.